Several places in the library read values from the Windows registry, such as the Downloads folder path and the OS product name. They open registry keys and never close them, so handles leak each time one is called. Every key these helpers open should be released once its value is read.

At present these lookups chain OpenSubKey straight into GetValue, so the RegistryKey that comes back is never disposed. One reads the "User Shell Folders" key under CurrentUser, opened writable, to get the Downloads GUID value. Another reads ProductName from the NT CurrentVersion key under LocalMachine. GetWindowsPlatform in another file makes the same ProductName read. Each call leaves an open handle behind until finalization, which is wasteful in a long-running process. The fix is to keep the key in a local and wrap the read in a using block. Returning from inside that block still disposes the key.

I am keeping the rest of the behavior as it is. If OpenSubKey returns null or the value is missing, the existing catch blocks still take the NullReferenceException, and the OS-name fallback stays "Windows". GetWindowsPlatform has no try of its own, so it still throws to its caller as before. I am also leaving the writable flag on the shell-folders key unchanged. A test should check that both lookups return the same strings as before.